Some shared visualisation globals (the intern command manager, the main-visu lock flag, the theme link and others) are reached through `Visuelembase.Ear`, apart from related state already kept under `EventFlags`. They should all be reached through `EventFlags`, with no change in behaviour.

Right now `GetInternCommandManagerBase` returns `__GLOBALS.Visuelembase.Ear.eau`, and `SetMainVisu` checks `Ear.hsi == false` before it touches the client. Per its comment, while that flag is set nothing changes and 0 is returned. Other places already read `EventFlags.Style` and `EventFlags.InputState`, so this state is split across two holders. The fix is to repoint every reader and writer of `eau`, `hsi`, `gqb`, `gaj`, `iss`, `isi`, `grk` and `gxp` to `EventFlags`. A forwarding alias on `Ear` would keep the split alive. `Initialize` in the table-building file must write `eau` to the same place this file reads it, or readers would get null.

The rest of the project probably still has uses of `Ear` that need a look, because one missed access would read a stale or null member. In this file both places are plain member-path swaps with the same conditions and return values. A test should show three things. `GetInternCommandManagerBase` returns the same `TableBuilder` instance that `Initialize` published. `SetMainVisu` returns 0 and leaves the main visu unchanged while `hsi` is set. With the flag clear, a null client still gives -1.